A time-series model's accuracy detail only has a loose check today. The test asserts that the mean error is positive and nothing more. The one-step-ahead row of the accuracy detail screen shows a median error and a median error rate, and nothing ties those figures to the evaluation output the engine writes. The time unit and the timing label are not tied to the time column either. Both should be checked against the data so the numbers users see can be trusted.

The existing time-regression test trains on a date column, reloads the training and then stops. It checks that TimelineTargetName is "date", that ModelEvaluationResultTimeRegression is not null, and that ErrorMean is above zero. None of that tells me whether ModelAccuracyDetailTimelineModel reports the right values. I want the test to compute the expected figures independently and compare them with what the screen shows. I build the detail through CreateTimelineRes3DList and take the first row from CreateTimelineResultColection. Then I read the evaluation output file under TrainingPath, skip its header and keep only the rows whose Timing column is "1". From those rows I compute the median absolute error and the median of the absolute error divided by the actual value. I use an averaging median so an even row count is handled, parse with InvariantCulture, and compare to nine decimal places.

This assumes the columns are date, Timing, sales, Predicted, in that order. The rate division would also break on a zero actual value. I'm relying on the test data having none, and that probably deserves a look. The unit should be derived from the time column, so I assert that TimelinePeriodUnit is Day. I also assert that timings[0] equals the timing-name resource formatted with 1 and the day-unit string. That pins the label to the unit rather than to a hardcoded value.